The AlwaysView tests build their own AlwaysView and AppletItemManager by hand. They register the view themselves, deliver the first reads themselves, and fake going online by putting the private Connect and Menu_State items directly. That setup is not how the frame actually starts the applet. The tests can therefore pass while the real start path behaves differently. They should drive AlwaysView through the same runtime the frame uses, so that what they check matches what users see when the DTM starts and goes online.

Right now AlwaysViewTests creates an AppletItemManager and an AlwaysView as fields. The constructor calls SetAppletItemManagRef with store.RegisterView, then DeliverFirstReads. A private GoOnline helper puts ConnectState.Online into "&&private&&Connect" and 3.0 into "&&Menu_State&&Connect". This duplicates the frame's wiring and guesses at the items the frame sets when it connects. If the frame's order or values change, these tests keep passing on a start that never really happens. The same need shows up in the new StartTests and CallbackTests, which also want AlwaysView joined over the simulated device.

I want to run the tests through the frame's Runtime instead. The constructor calls runtime.Start(). The store becomes runtime.Manager, and Always reads runtime.StartAlways cast to IAlwaysView. The hand-written GoOnline goes away in favour of runtime.GoOnline(), so the sequence test puts its device online the way the frame does. I'm not adapting the old helper to mirror the frame, because that would keep two copies of the connect logic that can drift apart. FDTLockStatus is on the concrete class, so that test casts Always to AlwaysView to subscribe.

One edge case is that the sequence test clears raised after going online. Going online through the runtime probably starts READ_FEATURE, which StartTests expects in SequenceLog, so the clear still matters. The existing store.Put calls should keep working against runtime.Manager, but tests that depended on the old private setup need a check against the runtime's initial state.